After Undo on the GL book screen, the screen must still behave properly. An edit in the alternate account list at that point should leave no pending changes behind. A later description change must still save. Otherwise users can end up with phantom dirty data, or with a change that never saves.

The revaluation test saves MAIN with an REAccount of 3000|00|00, clicks UndoTool, and then goes straight on to picking the gain account through the search. Nothing checks the state the screen is left in after the undo. If undo leaves the alternate list bound to stale rows, or leaves GLBookData holding changes, the user sees a dirty form or a save that silently drops data. I want the test to pin that down at the point where it happens, rather than add a separate scenario that rebuilds the same setup.

So after the undo I edit TgtAccount on row 0 of grdAltList and assert that screen.Adapter.GLBookData.HasChanges() is false. Why that edit should not register (a rejected value or a rebound grid) still needs a look. Then I type "Main Book 2" into txtDescription, save, and assert that the stored GLBook row for MAIN carries the new description. That proves that saving still works after undo. The gain account search steps that follow stay as they are.